The internal row and table control classes in Janus.Web.GridEX carry opaque names, JNSAK and JNSAI. Anyone reading fields like rowControl or StyleManager can't tell what they hold. Give both classes descriptive names that say what each control is, and keep behaviour unchanged.

Right now this file keeps its per-row control in a JNSAK field. RowControl creates it lazily by passing the row to the constructor, and StyleManager returns a JNSAI. The JNSAI name appears widely. GridEXTable constructs one and exposes it through GetJNSAI. The style helper classes (JNSAS and its base) hold a JNSAI reference, and TableStyles/GridInfo properties elsewhere return it. Both classes are internal partial WebControls implementing INamingContainer, and JNSAK also implements IPostBackEventHandler. I'm renaming JNSAK to GridEXRowControl and JNSAI to GridEXTableControl because that is what they are.

A pure type rename keeps the scope low-risk. I'll leave the member names alone for now, including _JNSAI, GetJNSAI, StyleManager and JNSAS, so this step stays mechanical. Every partial declaration of both classes has to change together, or the compiler will see them as two different classes. So do every field, property, constructor call and region label that names them. The split files probably also need a check for any remaining references. Control IDs and postback behaviour should not change, so tests only need to confirm that the build succeeds and that rendering and postback handling stay the same.